Every script that talks to the game manager spells out the full generic singleton accessor, SingletonMonoBehaviourFast<GameManager>.Instance, at every call site. The shop, messenger, room and name-change scripts are cluttered with it, which makes them hard to read and easy to get wrong when copied. Access should be written simply as GameManager.Instance, with behaviour unchanged.

Today the shop's Start runs OnFree first and then registers UpdateHintItemCount, UpdateTimeItemCureCount and UpdateTimeItemMaxCount through the generic singleton accessor. The buy-item switch opens the dialog with 10 for items 0 and 1 and with the manager's timeItemLimit for item 2, again through the same long form. Nothing is broken. The problem is noise: the generic type argument repeats on every line, and in the item-2 case it appears twice in one expression. GameManager probably derives from SingletonMonoBehaviourFast<GameManager>, so its static Instance can be reached through the derived type name and returns the same object. That would make the short form a pure spelling change. I still need to confirm the inheritance, or an equivalent static Instance on GameManager, before relying on it. I could cache the manager in a local or a field in each script, as the room script already does with gm. But that adds state and lifetime questions, whereas a direct rename keeps each call exactly where it is.

The order in Start has to stay as it is, with OnFree before any delegate is added. The arguments to ShowBuyItem must not shift either. The same substitution belongs in the messenger, room and name-change scripts so the codebase uses one style. A check should confirm that the project compiles and that GameManager.Instance is reference-equal to the generic accessor. It should also confirm that buying items 0, 1 and 2 still passes 10, 10 and timeItemLimit, and that the count delegates still fire after the shop starts.